In the Planning components' CheckAllRequired and CheckChildrenInDatabase overrides, the local that holds a child component's validation result has a cryptic name (chd, reschi, oIRetVal, CSRes), and the name differs between files. I want one clear, consistent name so the validation logic is easier to read and maintain. Behaviour must not change.

In this CheckAllRequired, `result` collects the base class's checks. Separately, `chd` holds the outcome of ProcessStateStatusCheck.CheckRequiredIDs(), which is only called when the child is non-null. If the child is missing, is a null record, APPLANPROCSTATECHKKEY is null, or `chd` failed, `chd` is folded into `result` together with the 4743002 critical "Component_ErrorRequired" message. The name `chd` says nothing about what it holds, and sibling classes use reschi, oIRetVal and CSRes for the same idea.

I am only renaming the variable, to childResult, to match the childRes and oChildRetVal naming used in the related files. It stays initialised to Result.Success, so when the child is null, adding it is still harmless. I am not extracting a shared helper, because the null-record and key checks differ per class. Every use of the variable inside the method has to be updated. No test needs new assertions: the existing required-field tests, including the case where ProcessStateStatusCheck is null, should pass unchanged.